The acquisition step reports its events in a misleading way. Subscribers to AcquisitionCompleted get the step before ChamberTemperature and AmbientTemperature are set for the current run, so they read the values from the previous run, or none at all. When the step is told the rotor is not spinning, it also raises acquisition-ready as well as not-ready, which contradicts itself. Completion subscribers should see this run's temperatures, and the ready handlers should fire only when the rotor is actually spinning.

In FinalizeStep, NotifyAcquisitionCompleted is the first statement. It runs before ChamberTemperature (the raw command value divided by 100.0) and AmbientTemperature (the raw value divided by 10.0) are assigned, and the comment admits subscribers see stale temperatures. The fix is to move the notification after both assignments and keep it ahead of the error check. I don't want it after the error check, because that check decides between success and failure branches and may throw, and the existing ordering puts notification before it. So the event still fires on every run whichever branch runs afterwards, which is the same as today. The temperature conversions themselves stay untouched.

In NotifyAcquisitionIsReady, the ready handler is invoked whenever one is attached, and the not-ready block then also runs when rotorIsSpinning is false. A stopped rotor therefore produces both signals. Guarding the ready call with rotorIsSpinning makes the two paths mutually exclusive: spinning raises only ready, not spinning raises only the StepExecutionExceptionEvent path. I'll update the comment there to match. An else-branch rewrite would work too, but adding the condition keeps the null checks for each event separate and the change small.

Tests should check that an AcquisitionCompleted handler reads ChamberTemperature and AmbientTemperature equal to this run's raw values scaled by 100 and 10. They should also check that NotifyAcquisitionIsReady(false) never calls the ready handler but still raises the not-ready event, and that true calls only the ready handler. Callers that relied on ready firing for a stopped rotor probably need a look.